The frame check in the DXF checking view model gives wrong results. When the frame drawing holds several closed four-vertex polylines, the outline it compares against is not reliably the largest one. The right edge of a polyline can also come out wrong, so corners fail to match and edges get reported that are actually fine. When the frame list has entries but the origin list is empty, the check can crash. The warning log also gets an extra timestamped line ahead of the warning header. Frame detection should be correct and the log should be clean.

The check reads width and height from `frame[0]` behind a `frame.Count > 0` guard. The next block reads `origin[0]` behind the same `frame` guard. When frames exist but `origin` is empty, the `origin[0]` lookup throws. The guard has to test `origin.Count`. In the polyline scan, `maxArea` is declared inside the `foreach` over `fElements`, so it resets to `double.MinValue` on every polyline. That means each four-vertex polyline beats the "largest so far", and the last one wins rather than the biggest. Moving the declaration before the loop, next to `maxMinX` and the other bounds, lets the comparison carry across iterations. I'm leaving the four-vertex-only rule alone, even though the comment notes that outlines with a repeated fifth vertex are skipped.

The `maxX` computation starts with `Math.Min` of the first two X values and then folds in the rest with `Math.Max`. If the rightmost point is vertex 0 or 1, it gets dropped. The seed should be `Math.Max`, the same as `maxY`. This probably explains the false edge reports, because the bounding box fed into the corner comparison was too narrow.

Separately, `sb1` gets a `TimeStamp.hhmmss` line with `wrTxt` appended before the header check. It should go, so `sb1` starts straight with the "Warnning,Handle,..." header when `_warnDic` has keys. I still need to look at where else `sb1` and `wrTxt` are written, to confirm that line is redundant rather than the only place `wrTxt` is logged. For tests, I want several cases. One is a frame list with several rectangles of different sizes, where the largest is not last. Another is a rectangle whose maximum X sits on vertex 0 or 1. A third is a non-empty frame list with an empty origin list. The last checks that the log has no extra line before the header.